Three debug log messages in the certificate wizard misspell "Completed" as "Cmpleted". These are the messages written when the course and certificate details page, the certificate preview page and the certification summary page finish. The typo makes the logs look sloppy and means a search for "Completed" misses these entries. The spelling should be fixed.

Three handlers each write a Log.Debug message when their wizard page finishes: CourseCertificateDetailsWizardPage_Next, CertificatePreviewWizardPage_Next and CertificationSummary_Next. All three spell the word "Cmpleted". The cause is probably a typo copied from one handler to the next. Anyone grepping the logs for "Page Completed" misses these entries. I correct the word in each string and leave the rest of the text alone, including ", invoke Next Action" and ", save the result". I also keep the radio-group switches and the certificateConfirmed handling as they are, so behaviour does not change.

I could add a shared helper for the "page completed" message, but three one-word fixes don't justify that. It's worth searching the project for other "Cmpleted" occurrences. Any log monitoring or parsing that matched the misspelled text would need a look too. In the designer file, I drop a stale comment about the preview's fixed Dock None size. A test would only pin the exact message text, which is probably not worth writing.